When the record editor runs under Mono, its field grid does not come out right. Each row is meant to hold one value cell of the field's type (text, combo, check box or date) under the value column. Instead, rows end up with more cells than the grid has columns, and the cells after the value column shift along. Every row should have exactly one cell per column on Mono as well as on .NET, so that typing a number or name into the editor and saving works.

For each field row, the grid picks a cell type from the column's ColType and assigns it with Me.Rows(i).Cells("FHValue") = cell. This happens in four places: text for decimal, memo and string; a combo bound to the m_DsCombo table named by MapName for select and multi-select; a two-state check box starting at 0; and the date-time cell. On .NET the assignment replaces the cell. Mono's cell collection inserts the new cell at that position instead, and the old cell moves one place to the right. The row ends up with one cell more than ColumnCount, and every later column reads the wrong cell.

I want all four branches to go through one small helper. It makes the same assignment. Then, only if the row's cell count is greater than ColumnCount, it removes the cell just after the value column, which is the one that was pushed along. Guarding on the count means .NET, which already replaces, is left alone. RemoveAt is called through IList because the cell collection probably exposes it only on that interface, which still needs a look. Rebuilding rows or switching to per-column templates would mean reworking the per-row type switch, and that switch is the part that is correct. If the value column is the last one, index+1 is still the pushed-out cell, so the rule holds there too.

A test should open the editor, type a number and a name into their fields, and save. It should show that the values land where they were typed: a duplicate number is refused, and a blank number gets a new one.